Two studio tests each build the same player save in which all five equipment items are bought and set to level 1. They do this by pasting the same two-line loop into their bodies. The duplication makes the tests harder to read, because the setup hides what each test is really about. It also means any future change to that fixture has to be repeated by hand. The wanted outcome is that this "all equipment owned at level 1" setup is stated once and reused by name. The assertions and behaviour of both tests must stay exactly as they are.

Right now `EquipmentEffectsAreNotCarriedIntoTheNextTelecast` and `ACostCuttingEquipmentDroppedUnderAnotherCategoryLeavesItsCostAsItWas` each declare a local `owned` string. Each then loops `i` from 0 to 4, appending `Str("EquipmentItemsIsBought" + i, "true")` and `Int("EquipmentItemsLevel" + i, 1)`, and passes the result to `Player(...)`. The two copies are identical. A reader has to check that before understanding either test.

I'll pull this into a small static helper in the test class. It will sit next to the existing `Int` and `Str` builders, which already turn a key and value into a JSON fragment for the save. The helper keeps the same loop and returns the string, and a doc comment will say it represents the five equipments bought at level 1. Both tests will then call `Player(AllEquipmentAtLevel1())` inline, so the `owned` local goes away.

I could have made the helper take a level or a count as parameters. Only level 1 and all five items are used, so a parameterless helper named after exactly what it produces reads better at the call sites. It can grow parameters later if another test needs a different level. I also considered a static field holding the string. A method keeps it beside the other builder helpers and costs nothing here. The order of the appended fragments must stay the same: bought flag, then level, for each index in turn. That way the JSON handed to `Player` is byte-for-byte what it was before.

Nothing outside these two tests needs to change. No test is added, because the existing assertions, such as `Studio.CostText: "312"`, already pin down the behaviour. If both tests still pass unchanged, the refactor is confirmed to preserve the fixture. I should still check whether other tests in the file build the same string by hand and could use the helper too.